The report-table builder that renders the per-portal pass/fail timeline bar is hard to read. It reads the pass and fail counts into locals named s1 and s2, which say nothing about what they hold. It also reads a "total" value into a local s that is never used anywhere. Anyone touching this markup has to trace the names back to the DataTable columns. The goal is to clean this block up so each value's name says what it holds, with no dead reads. The generated HTML must stay exactly the same.

Inside the loop over dtReports rows, the code pulls passpercentage and failpercentage into clearly named locals. It then reads total, passed and failed into s, s1 and s2. The s1 and s2 values drive two things: they decide whether each segment of the timeline bar is emitted (the `!= "0"` checks), and they supply the hover title text ("N succeeded" / "N failed"). The value s is read from the "total" column and then never used in the lines around it. I'm confident it's dead, since it's a method-local declared inside the loop body and nothing after it refers to it.

I'll rename s1 to passed and s2 to failed, matching the column names they come from, and drop the s read entirely. I considered keeping total in case someone later wants it for the title. But an unused local just invites confusion, and it can be re-added with a proper name when it's needed. I'm not touching the percentage-width math (Convert.ToInt32 of the percentage times 2) or the HTML escaping of portal. Those are separate concerns, and this change should stay purely a rename and cleanup.

Edge cases stay exactly as they are. The comparisons are still string comparisons against "0", so a count formatted like "0.0" or an empty string behaves as before. Dropping the "total" read also changes nothing if that column were missing, because dtReports presumably still has it for other users, and a read that isn't made can't throw. A useful check is to render the report from a fixed DataTable before and after and compare the HTML byte for byte. That covers rows with zero passes, zero failures and both non-zero, to pin down that each segment still appears only when its count isn't "0" and the titles are unchanged.